Pressing Disconnect leaves the connection status label showing its old text, so the form can still look connected after the user drops the link. The status should read "Disconnected" after a manual disconnect, while a lost line still ends up showing "Connection NG".

Today the disconnect branch of btnConnect_Click unhooks OnStatusChanged, disconnects, nulls m_BoardCom, sets the button to "Connect" and clears the data, but it never touches lblConStatus. The label probably keeps "Connection OK". The obvious fix is to set lblConStatus to "Disconnected" in that branch. But the failure handler sets "Connection NG" first and then reuses the disconnect by setting the button text to "Disconnect" and calling btnConnect_Click. With the new line, that call would overwrite NG. So I move the "Connection NG" assignment to after the call, before lblConStatus is made visible. The early break when m_BoardCom is null stays. A repeated report of the same loss then leaves NG in place.

The other form has the same shape and needs the same two edits. Its null branch still sets "Disconnected" and must become a plain break, or a second report would replace NG. Tests should press Disconnect and expect "Disconnected" and "Connect", reconnect, and after the line is disposed expect exactly "Connection NG".